The processing steps no longer build, because the event log level enum now uses different member names. `Info` is gone and `Information` takes its place. This step, which tags features found inside filtered polygons, still logs its start and summary messages at the old level. It needs to log them at the equivalent level again.

The step has two log calls. It writes a start message naming `attrName`, `value`, `filterFeature` and `filterPoly`, and at the end it reports the `count` of features it changed. Both calls pass `EvviRex.Interfaces.Events.EventLogLevel.Info`. The enum's members have been renamed: `Info` is now `Information`, and the old High/Medium levels are now Information/Warning. So this reference fails to compile. I could add a shim alias for `Info`, but that keeps two names for the same level. Since every step is being moved to the new names, I will just rename the member here and leave the message text and the fully qualified path as they are.

The same rename applies to the sibling steps. There are related renames elsewhere too: `AttributeType.Number` becomes `Double`, `FilterObjectType.GridCell` becomes `Cell`, and `SamplePixel` now takes `out` instead of `ref`. Those need checking across the project. Behaviour does not change. The minimum check is that the project builds. It would also help to test that these messages are raised at `Information` level with the same text.